Array results go back to COM clients through several separate copies of the same conversion helper. This file uses one reached through `IncaDotNetToCOmAdapter`, and other files use ones under `Inca` and `Common`. The code should use one shared conversion, so that every dispatch member converts arrays the same way and only one copy needs upkeep.

In `CarbResponse`, the explicit `CarbResponse_Dispatch.EcuIds()` returns `IncaDotNetToCOmAdapter.Adapter.ToObject(this.EcuIds())`. That call probably relies on the `IncaCOM.de.dorsavel.util` using. Sibling classes get the same job done through `cebra.toolAPI.Inca.Adapter` or `Common.Adapter`, so the helper exists in several places and could drift apart. I'm moving every caller onto the one `Adapter` in `de.dorsavel.cebra.toolAPI`. Because this class sits in `de.dorsavel.cebra.toolAPI.Inca`, a plain `Adapter` resolves outward to that parent type, provided no `Adapter` is left in the `Inca` namespace or brought in by a using.

Once the call changes, the `IncaCOM.de.dorsavel.util` using can go. I believe the `ReportingInternals` using is unused as well, but a build should confirm that. The `ecus` field is `Int16[]`, so the shared `ToObject` must accept that element type. A test should check that the dispatch `EcuIds` still hands COM a usable array for a filled result, and that a null array stays null.